The SQL Server `sa` passwords for the Smartsenter database are written straight into the code. That covers the main connection, the price database (HBSPBSK), and the fallback password tried when the first login fails. The hbsadmin login password and the FTP support account are also fixed in the code.

Changing any of these means editing the source and shipping a new build. Sites with different credentials cannot use the tool as it stands.

These credentials should come from the application's configuration file, so each installation can set them without a rebuild. The existing fallback behaviour should stay as it is.

Today both Smartsenter connection strings are built from `variabler.smartsenter_server` and, for the main one, `variabler.smartsenter_databasenavn`, with a literal `sa` password appended. If `sqlServerUtility.IsServerConnected` returns false for `connectionStringSmartSenter`, both strings are rebuilt with a second literal password. The comments say the main and HBSPBSK strings always share one password. The only way to change either password is to recompile. The same applies to the hbsadmin `CREATE LOGIN` statement and the five places that construct `ftpkode` with the FTP user and password.

I'll read the values through `ConfigurationManager.AppSettings`. The app.config is already where a .NET WinForms tool keeps per-install settings, and appSettings needs no new settings class. I'll use two keys, `smartsenter_sa_passord` and `smartsenter_sa_passord2`. Each key is used for both the main and price-database strings, which keeps the pairing the comments describe. The retry logic itself stays the same. Only the source of each password moves.

Some things need a look:
- The project probably needs a reference to System.Configuration, plus a `using` in each file.
- The config file needs these entries, along with `hbsadmin_passord`, `ftp_brukernavn` and `ftp_passord`.
- A missing key returns null. String concatenation turns null into an empty password, so a missing first key just fails the connection check and falls through to the second.
- In the `CREATE LOGIN` text, a null would throw on `.Replace`.
- A password containing a semicolon would break the hand-built connection string, so the config values need checking.
- For the login statement, I double single quotes so the SQL literal stays intact.

A test should check three things:
- With both keys set, the first attempt uses the first value in both strings.
- When the first connection fails, both strings carry the second value together.
- The FTP and hbsadmin paths pick up their configured values.